When the game runs somewhere no app store applies, such as the editor or a test host, a purchase request under "MyBillingModule" gets no answer at all. It should be answered as a failed, unpaid purchase, so the game never hangs waiting and the player's coins stay the same.

Today BackendInit registers "MyBillingModule" three times: for "appstore" with 4, "microsoft" with 72 and "googleplay" with 2. Nothing is registered for a platform outside those three, so a RequestPurchase there has no module to answer it. I will register a "dummy" module under the same name, placed before the real stores. I expect the manager to keep using a matching store where there is one and to fall back to the dummy only when none matches, but I still need to check how BillingManager picks among modules with the same name. I am not adding a platform check in the game code. The same fallback already exists for sign-in, where a failed service becomes a dummy that answers "not signed in", so billing should work the same way.

The HgAssets and hgactions using directives are probably unused here now, so I will drop them. The test should start the game and request "com.hg.spsfootball.coinpackage01" on "MyBillingModule". It should then check that BillingOnPurchaseFailure fires exactly once and that PlayerCoins is unchanged.